Deleting a pattern from the pattern-selection screen (the slot's delete button, after the confirmation "パターンデータを削除していいですか。") wipes that slot so completely that it cannot be reused. Typing a new name and base date into the emptied slot and pressing edit should open the plan screen for that family and slot and save the new name and date, exactly as with a slot that has never been used. A deleted slot should return to that blank-but-usable state.

Today patDel loops over planTables and deletes every row for the family and slot, fam_pat_tbl included. The existing J5 test even asserts that fam_pat_tbl has no row left. An unused slot, such as slot 5, is not rowless, though: it carries a set of placeholder rows across the plan tables. The edit path probably expects those rows and updates them rather than inserting, so after a delete the new name and base date have nothing to land on. Rather than teach the edit path to insert missing rows in every table, I will have patDel write the same rows an unused slot has, using the pat_slot definition in money.sql, inside the same transaction as the delete. That keeps one definition of what an empty slot looks like. Since a deleted slot now has rows, patCopy can no longer assume its target is empty. I will pull the delete loop into a shared helper and call it on pat_no + 1 before copying.

The J5 test should confirm that "No" leaves the pattern alone, that "Yes" removes its fam_stru_tbl rows and clears the name box, and that a name and 20250401 typed into the slot and saved with edit open Form1 on "1-1" and store pat_name and base_date "2025/04/01". In CommonTests, a deleted slot's row count in each table should match slot 5's, other slots and families stay untouched, and surpen_fai_tbl is added to the tables checked.